Importing transaction types only checks that the file has the ID column. A file without a Name or Comment column passes validation and only fails, or imports incomplete records, later on. The import should reject such a file up front. It should report the missing column by name with the usual 51003 "Following columns have to be in import file" error.

CheckImportDataTableColumns currently makes one call to MyVELVETRO_Tools.IsColumnExists, and that call checks only ImportObject.IDFieldName. The import also needs "Name" and "Comment", but nothing checks for those columns, so a file missing them gets past the column check. I'll loop over a small fixed array holding the ID field name, "Name" and "Comment". For each one I'll check the column and stop at the first missing one. The error will name that column instead of always naming the ID field. The 51003 code, error type, class name and method name stay the same. The debitor/creditor group import is getting the same fix, but there the loop goes over a ColumnNamesForImport string split on commas. A literal array is simpler here, because the transaction type's ID field name is dynamic and only two other columns are fixed.

Only the first missing column is reported. That matches the existing early-return style. Whether IsColumnExists is case-sensitive, and so whether "name" would be accepted, still needs a look. Tests should cover four cases: a table missing each of the three columns returns false with that column's name in the error, and a table with all three returns true. InsertImportedRecords is still unused here.